Buffs the server sends only carry an id and a value. The client has no way to look up what a buff means from its effect_buff table row. Product buff handling needs that row next to each server buff so that the city's buffs can be tracked and their effects read.

Right now Global only serializes a message and sends it through SocketConnect. It has no lookups. The buff info from the server now has a buffId and a val. The code that pairs each server buff with its effect data, and keeps those pairs in the resource product, needs a single place to get the effect_buff row for an id. I'll add a static getEffectBuffData(int buffId) to Global that returns TableTool.GetTableDataRow<EffectBuffData>(buffId). That matches how message rows are now read from their table instead of being built from language keys. I'll also widen the class summary, since Global will now look things up as well as send requests.

An unknown id probably gives null from the table helper. Callers such as ProductBufferManage will need to deal with that null rather than this method throwing. A test should check that known ids like 21009 and 14001 resolve to rows. It should also check that a buff's val, scaled by its percent, adds up correctly.